The purchase-return end-to-end test for STK001 types a quantity of 10, which is a round, common number. A test built on it could still pass if the return screens ignored what was typed and fell back to some default or scaled value that happens to produce 10. The test should use a quantity that is unlikely to show up by accident. Every figure derived from it should be checked against that quantity: subtotal, VAT, grand total, the recorded movement, the warehouse stock drop and the supplier balance. A wrong quantity anywhere in the flow should then make the test fail.

Right now the test scans barcode 8691234500019 on the second return page. It waits for the unit picker to settle at index 0 with a unit price of "45,00", types "10" into Entry_Miktar, adds the line and completes. On SatinIade3 it expects 450 subtotal, 4.5 VAT (STK001's 1%) and 454.5 total. After confirming, it checks one AlisIade movement with quantity 10.0, amount 450.0 and exit warehouse 1. It also checks that the STK001 stock in warehouse 1 drops by 10 and that the 320.01.001 balance rises by 454.5. All of this holds together, but 10 is a value that could plausibly come from somewhere other than the typed entry. It is probably a default, a multiplier, or simply a coincidence with other fixture data, so it proves less than it should.

I'll switch the typed quantity to 12 and recompute everything from it rather than loosening any assertion. 12 × 45 gives 540, 1% of that is 5.4, and the total is 545.4. The movement tuple becomes 12.0 and 540.0, the stock check becomes stokOnce - 12, and the balance check becomes bakiyeOnce + 545.4, still compared to 2 decimals. I considered adding a separate assertion that the quantity field is read back, but the derived figures already cover that in every layer. A quantity of 12 is enough on its own.

Nothing else in the test needs to move. The barcode, the unit-picker wait, the single list row and the "Kaydedildi" alert stay as they are, and so do the warehouse and account codes. The totals are formatted through N(), so the decimal comma handling should carry over. One thing still needs a look: whether the fixture's starting STK001 stock in warehouse 1 comfortably covers a return of 12, so the flow doesn't hit a stock limit.